The headline parser in ArticleHeadline is harder to read than it should be. Its stream parameter has a one-letter name, and the node type gets copied into a local variable that is used only once. I want both cleaned up so the method reads plainly, with parsing behaviour left exactly as it is.

ParseStream takes a Stream named s and wraps it in an XmlTextReader. Resolution is switched off on that reader and whitespace handling is set to All. Inside the read loop, reader.NodeType is copied into a local nodeType that is used only as the switch subject. Neither choice is wrong, but a one-letter parameter in a method that also has reader and mission variables is vague, and the temporary adds a line without adding meaning. I rename the parameter to stream and switch directly on reader.NodeType.

Reading the property inline is equivalent because nothing reads from the reader between the copy and the switch, so the value cannot change. The rename is confined to the method body. Since the parameter is positional, callers that pass a stream to ParseStream should be unaffected, though a quick search for any named-argument use is worthwhile. This is a pure readability change, so existing parsing tests should pass unchanged and need no new assertions.